The friend map hardcodes 25 maps per slot in two places, once when counting slots and once when placing player markers. If the number of maps per habitat changes, the friend map will drift out of step. It should follow the game's actual habitat size.

UIFriendMap uses a literal 25 as mapsPerSlot in two places. The slot-building code uses it to compute slotCount as the ceiling of maxScore divided by 25, with a minimum of 1. SetPlayerSlotPosition uses it to turn a map level into an X offset across _grid.cellWidth and to drive the Y zigzag inside each slot. A slot probably represents one habitat. HometownWorldController.CHANGE_HABITAT_MAP_COUNT looks like the value that controls when the habitat changes, so I'll check that it really means maps per habitat before relying on it.

I'll replace both literals with that constant and not add a separate field on this class. A second field would just bring back the duplication. Both places have to change together, or markers would sit on the wrong slot. A test should set the constant to something other than 25 and check two things: slotCount for a score that lands on a slot boundary, and that a player exactly at the boundary level lands at the start of the next slot.